Each device collector in the GetData class persists its per-device report through a differently named routine. This file calls SaveDeviceReport, while other collectors call WriteParticulares or SaveDeviceSummary, even though every call passes the same fifteen values in the same order. This makes it hard to tell whether the collectors really share one storage path, and any fix to report saving has to be tracked across several names. All collectors should go through one common report-saving entry point. Saved report content, argument order, and the existing error logging on a failed save must stay exactly as they are.

In this file, each collector method writes the device's XML data with WriteXMLData and then calls SaveDeviceReport inside the same Try block. The arguments are the device name and serial fields, the time stamp, device type, model name, device id, a run of detail values, the host, one more detail value, and two report options. Most methods pass String.Empty for all the detail slots. The last method passes detail1, detail3 and statusText straight after deviceId and puts detail2 after host, and a comment warns that this order differs from the query order. If either call throws, the Catch block adds the resource-string delimiter and a timestamped message to _errorLog, and the method carries on.

The trouble is naming, not behaviour. Other partial files of GetData do the same step through WriteParticulares and SaveDeviceSummary with the same fifteen-argument shape. Three names for one job make it look as if there are three storage paths, and anyone changing how reports are saved has to hunt for all of them. I want a single routine, SaveInventoryReport, that every collector calls. That way the shared behaviour is visible and changes happen in one place.

I could keep SaveDeviceReport as the common name and point the other files at it. But that name, like SaveDeviceSummary, reads as a particular flavour of report, and WriteParticulares is unclear. A neutral new name avoids suggesting that one collector's routine has been adopted by the rest. I also want to avoid adding wrapper routines under the old names that just forward to the new one, because that keeps the confusion alive. The old routines probably become unused once every caller moves, and I still need to check whether anything else references them before removing them.

In this file the edit is a plain rename at each call site. Every argument stays in the same position. The odd ordering in the last method matters most here: detail1, detail3 and statusText must stay right after deviceId, and detail2 must stay after host, or the stored fields will shift. The WriteXMLData call, the Try/Catch framing and the _errorLog messages all stay as they are. The failure path should behave the same, apart from the fact that the exception now comes from a different routine.

The same rename has to happen in the other collector files. One of them applies Replace(","c, "#"c) to the message, description and serial text, and passes an empty status. The same file also breaks another call across several lines. Both need the values left exactly as they are. SaveInventoryReport must also accept the same parameter list and produce the same output as the routines it replaces. Any difference in how those routines wrote their records, such as delimiters, escaping or target file, needs a look before I can treat them as interchangeable.

A test should run each collector against a fake device and compare the saved report record with what the old routine produced. For the method with the reordered detail arguments, it should use distinct values so that a swapped field would be caught. A second test should force the save to throw and check that the delimiter and timestamped lines still land in _errorLog, and that the method still returns normally.